When a player leaves the introduction tutorial in the menu, analytics records nothing. We cannot tell whether the player finished the introduction or skipped it. Leaving it should log a tutorial_complete event if the player reached the end and a tutorial_skip event if they left early. The tests should check both paths.

Today the introduction reports tutorial_start and a tutorial_step for each step, and step_index=6 is the last step the completion test checks. When MenuState tears it down, it clears OnComplete, calls Deinitialize and hides introductionUI, and no analytics call is made. So the data never shows an end state. When the teardown runs, PlayerData.HasCompletedIntroduction already tells me whether the player reached the end. I can make one Analytics.TutorialIntroduction call with complete and skip flags derived from it, instead of adding logging in several places. I also set introduction.enabled to true on setup and to false on teardown. That probably stops the component from updating, and from sending more steps, once it is torn down.

For the tests, the run that skips straight to driving should contain "Analytics: tutorial_skip tutorial_id=Introduction" and no tutorial_step at all, which shows the skip path does not leak step events. The full-completion test should now also contain "Analytics: tutorial_complete tutorial_id=Introduction" next to the existing start and step-6 checks.